The file-name and path validation helpers (invalid file-name characters, invalid path characters, path length) have moved out of the old `Q_Midi.Utility` location into a shared utility component. This view model still reaches them through the old `Utility.AppUtility` path. It needs to use the shared helper so that it keeps compiling and the OK dialog's validation keeps working as it does today.

When the user clicks OK, `ExecuteOk` runs three checks in order. First it checks `_idbFileName` for invalid file-name characters. Then it combines the name with `_idbFileDirectory` and checks the result for invalid path characters. Last, it checks the path length. Each failure shows an error box with message 42 or 75 and returns. All three checks go through `Utility.AppUtility`, which resolves against `Q_Midi.Utility`. The helper class now lives in `Q_Midi.SharedComponent.Utility`, so those references need to point there.

I'll add a using for `Q_Midi.SharedComponent.Utility` and call `AppUtility` unqualified. That matches what the other view models are doing for `CheckSubpatchWavFileName` and `CreateLogFile`. The other option is to fully qualify each call, as one model file does with `SharedComponent.Utility.AppUtility.GetTempDirectory`. That would be wordier here for no gain. One thing still needs a look: if this file also ends up importing `Q_Midi.Utility`, and an `AppUtility` type still exists there, the bare name becomes ambiguous. The behaviour itself doesn't change: same checks, same order, same messages. A test should confirm that a name with invalid characters still produces message 42 and that an over-long path still produces message 75.